Slabs created through this factory code come out with thickness and sweep direction as fixed values on the solid only. Editing the slab's height or sweep afterwards through its properties or element does nothing. The created slab should be parametric, so later edits to thickness or direction update the solid.

Right now the factory builds the node, sets MaterialID and the movement matrix, and normalizes the direction. It then constructs SolidSlab with null for the four parameter expressions. After that it writes thickness and the normalized dir components straight into slab.Parameter[0..2].mVal.dVal, and probably [3] for z as well. The solid therefore holds literal numbers with no link to the node. From the comment I intend to write, the slab properties and element read and set "Height", "SweepX", "SweepY" and "SweepZ" on the node. Nothing here ever creates those node parameters, so edits have nothing to follow.

My fix is to set those four NcPara values on node.Parameter, using the normalized direction, and pass "&Height" and the matching sweep references to SolidSlab. That way the solid's length and direction are driven by the node parameters. I keep the direct dVal assignments so the initial evaluated values are right before any recompute.

A test should create a slab, change node "Height", and check that the solid's thickness follows.